When two rate entries for the same year and month are combined, the result can contain days that mix prices from both sources. For example, the newer entry sets an adult price on a day but leaves child at zero, yet the merged day still shows the older child price. Any day the second entry actually prices should be taken from it completely, across every adult, child, unit and per-person field. Days it leaves empty should keep the first entry's values. Otherwise guests can be quoted inconsistent prices.

When two kRateVals share mYear and mMonth, the code merges them with UpdateValues, which calls updateFieldVals once for each list (mAdult1 through mChild3pp). Each list is merged on its own, so the decision to overwrite is made per field and not per day. updateFieldVals probably only copies nonzero values. If so, a day the second entry prices ends up with its nonzero fields, while its zero fields fall back to the first entry's values. That gives a hybrid day no source ever defined. The merge happens in place on shared references, so the hybrid lands straight in lRateVals.

I want the decision made per day. For each of the 31 day slots, if any of rv2's seventeen lists holds a nonzero value, that day is priced and every list's value for it is copied over, zeros included. If all are zero, rv1's day is left alone. I'll build two matching arrays of the lists so the day loop can test and copy them together, and call this new helper at the merge site instead of UpdateValues. I'll leave UpdateValues and updateFieldVals in place, because other callers may still want per-field behaviour; I still need to check who uses them.

The loop assumes every list has at least 31 elements. I should confirm that is how the lists are built, or a shorter list will throw. The check uses LINQ's Any, so the file needs System.Linq; I need to confirm that using is there. A test should merge two same-month entries where the second prices day 5 for adults only, with children at zero. After the merge, day 5 should show the second entry's adult price and zero for children. A day the second entry leaves empty should still show the first entry's prices.